The per-phase measurement buttons on the device form (voltage, current, P, Q, S, LF, PH, CF, PF and "get all") do not track the device state. When no device is present, buttons left enabled earlier stay clickable. When the user changes the phase number, the buttons keep the enabled state computed for the previous phase. The buttons should always reflect whether a device exists and what it supports for the currently selected phase, so users cannot trigger reads the device cannot answer.

In the update routine, when myDevice exists, each Get button's Enabled is set from the matching Supports… call for the current numericUpDownPhase value. buttonGetAll is never touched. The else branch only sets the phase maximum to 0 and leaves every button as it was. So if a device goes away after the buttons were enabled, they stay enabled. numericUpDownPhase_ValueChanged is empty, so switching phase never re-checks support. The user can then press a button the new phase does not support, or find a supported one greyed out.

I'll enable buttonGetAll whenever a device is present. I'll also set all ten buttons to disabled explicitly in the no-device branch. In the phase handler I'll re-run the nine Supports… checks, guarded by a null check on myDevice. The guard matters because the handler can probably fire when Maximum drops to 0 and clamps Value, and that happens while there is no device. An alternative is to have the value handler call the whole update routine. I'd rather not, because that routine also sets numericUpDownPhase.Maximum, and rewriting the control's own bounds from inside its ValueChanged event risks re-entrancy. Duplicating the nine assignments is plain but contained. buttonGetAll stays out of the phase handler, since its enabled state depends only on whether a device exists.

A test should cover three things. With no device, every button must be disabled, including after they were previously enabled. With a device, changing the phase must toggle each button to match that phase's Supports… result. buttonGetAll must be enabled exactly when a device is present.